The Version 4 claim message class is hard to read and review. Loop variables in its parsing, serialization, parsing-info and de-identification code carry names like iC47 and iC48 that say nothing about what they hold. The procedure counter is even reused in the extracted-teeth padding loop. The computed message length sits in a variable named as if it were an index. The single-character enum getters also carry a redundant cast. Please give these clear, meaningful names and remove the noise. Parsing, output, validation errors and de-identification must behave exactly as they do today.

Today the class reads the extracted teeth and then the procedures from the payload with counters named iC47 and iC48. Each procedure is built into a local called iC48V. ToString, the parsing-info builder and GetDeIdentifiedVersion then loop over _ExtractedTeeths and _Procedures with foreach variables that reuse the same two names. These names look like field codes, but no field C47 or C48 appears in the shown code, and I can't tell what they were meant to refer to. A reader cannot tell the tooth loop from the procedure loop without checking the collection. FieldCodeAdded makes this worse. Its padding loop for _ExtractedTeeths counts with iC48, so a name that means "procedure" elsewhere counts teeth there.

My plan is to name each variable by what it holds. The reading counters become iTooth and iLine. I pick iLine because the counter goes to the validators so errors are reported against the procedure's position. The built object becomes iProcedure. The foreach variables become iExtractedTeeth and iProcedure. In both padding loops in FieldCodeAdded, the value is only an index into the list, and in the procedure loop the new F07 is that index plus one. A plain i fits there better than any domain name. The value patched into offset 32 is the builder's Length, not a position, so I rename iIndex to iLength in both ToString and GetDeIdentifiedVersion.

The enum getters such as PatientsSex, PlanFlag, LanguageoftheInsured, SecondaryCoverageFlag and the initial-placement flags cast through char first. The backing fields are strings, so the indexer already returns a char. C# allows a direct explicit conversion from char to an enum, so the inner cast adds nothing. I drop it and keep the setters as they are. The comment about the backing string needing at least one character still holds, because the getter still reads index 0.

I considered going further and reshaping these loops, for example by sharing one routine between ToString and GetDeIdentifiedVersion. I'm deciding against it. Their procedure bodies differ in how F09 is written, and the teeth differ in how F24 is written. Merging them would risk changing the wire format or the masking. Only the names change here. The offsets (iPos + 1 through iPos + 54), the 56-character step, the teeth-before-procedures order and the Replace limited to 5 characters at 32 all stay the same. The checks for errors 74 and 75 also keep their exact comparisons. Only the variable they read from is renamed.

Every occurrence has to be renamed at once, and no two names may collide. In LoadMessage, iProcedure is local to the for body. In each serializer, the foreach variable iProcedure is scoped to its own loop, so reusing the name across methods is fine. Other message classes probably have the same kind of opaque names, such as the error loop variables in the response class and the amount-formatting locals in the base class. They get the same treatment, but nothing here depends on them.

Since behavior must not move, the tests should pin down the outputs. A sample message with one tooth, two procedures, no secondary record, no plan record and no embedded transaction should still serialize to 514 characters, written as "00514" at offset 32. Parsing that text and serializing again should reproduce it exactly, and the de-identified form should be unchanged. The enum getters should return the same members for each valid character. A service date in the future and one more than a year back should still raise errors 74 and 75 on the right line. FieldCodeAdded with index 3 on a one-procedure list should still append lines numbered 2, 3 and 4.